The display ratio enum members use a lowercase "by" in their names (_16by9, _16by10, _21by9, _3by2, _9by16). This breaks the project's naming convention for identifiers and makes them inconsistent with related names such as the tray icon menu items DisplayRatio16By9 and DisplayRatio3By2. Style analysis probably flags them too. The members should use a capital "By" so the naming is consistent across the codebase. Tray menu behaviour must not change: the same ratios are offered, selected and checked exactly as before.

In AddDisplayRatioMenuItems the tray menu builds five entries. Each one passes a DisplayRatio value to SetDisplayRatioAsync along with packageName and currentSize. Each also marks its entry checked when the incoming displayRatio equals that same value. The values are referenced as DisplayRatio._16by9, _16by10, _21by9, _3by2 and _9by16. The menu item names already use the capitalised form, for example DisplayRatio16By10 and DisplayRatio21By9. Only the enum member names break the pattern. The leading underscore is needed because an identifier cannot start with a digit, so I keep it and only change "by" to "By".

I rename the enum members themselves and do not add aliases or attributes. Keeping both spellings would leave the inconsistency in place and make every switch or comparison more confusing. Once the members are renamed, this method has to use the new names in both places per entry: the lambda argument and the equality check. If the two disagree, the build will catch it, so a half-updated entry cannot slip through silently. The declaration of DisplayRatio, plus any other switches, mappings, serializers or tests that name these members, will need the same update in the other files.

One edge case matters. If anything turns these values into strings, for example persisting the enum name to settings or logs that are parsed later, the rename changes the text. Stored values with the old spelling would then fail to parse. I need to check whether DisplayRatio is ever serialised by name rather than by numeric value. A test should confirm that each menu entry invokes SetDisplayRatioAsync with the matching ratio, and that only the entry equal to displayRatio is checked.